The Configuration business object carries a Documents collection that is not a column of the Configuration table and is never serialized. It misleads readers about what a configuration entry holds. The class should describe only the stored record, and say so in its documentation.

Today Configuration keeps a private _Documents field, initialised to an empty ObservableCollection<Document>, and exposes it through a Documents property. That property is marked IgnoreDataMember and XmlIgnore, so it never crosses the data contract or appears in XML. It adds nothing to the record, which is a Name/Value pair with an optional UserID. Because it always starts empty on the other side, anyone relying on it would silently get nothing. I could instead promote it to a DataMember, the way Category's Children and Assets are becoming members. But documents have no natural place in a configuration entry, so I'm dropping the field and property entirely.

I'm also adding a summary stating that the class is the stored record of table Configuration and that its columns are read in the order of Columns, matching the other business objects. I still need to search for callers of Configuration.Documents, probably in loaders or UI bindings, and remove or reroute them. A test should check that a Configuration round-trips through the data contract with the same members as before.